When the calibration page is confirmed with box A or box B empty or holding non-numeric text, it throws an exception instead of rejecting the input. Confirming should refuse the page when either value can't be read as a number, so bad entries no longer crash the wizard.

ValidatePage today parses sgTextBoxDistanzB into min and sgTextBoxDistanzA into max using float.Parse with the current culture. It then writes them to ltm.AdjHeight0 and ltm.AdjHeight100. CurrentValue begins as null, so a user who confirms before typing anything, or who types something unparseable, hits an exception. The method can never return false, even though it returns a bool that callers probably use to decide whether the page is accepted.

I'm switching both parses to float.TryParse, which also uses the current culture, and returning false right away if either one fails. That way ltm is left untouched on bad input. TryParse handles null and gives false, so the null starting state is covered. Catching the exception around Parse would work too, but it is noisier for a normal, expected case. I'll update the summary comment to describe the false return. Tests should pin null, empty and non-numeric text in each box giving false without changing ltm, and A=0.50, B=4.00 still giving true with the documented results.